When a member of a root metadata object is renamed, references to that member inside the same root are not updated. One example is a result map in a named SQL whose statement uses it by name. Only other roots that reference the target follow the rename, so the owning object is left with a dangling member reference. Member renames should also update bare-name references inside the renamed member's own root.

In DefaultRefactorCommand the loop over roots skips `target` outright (`if (root == target) continue;`). For the other roots, a bare value equal to `oldName` is rewritten only if its path lies under a holder, meaning a value that references the target's full name. That suits cross-root references. Inside the target itself, nothing references its own full name, so a statement whose ResultMap is "ResultMap" is never touched. For a root rename, skipping the target is still right, because it holds no references to its own full name. So I keep the skip only when `rootRenamed` is true.

For a member rename inside the target, the holders test cannot apply, so I need a different filter. Any non-Name property whose value equals the old name counts, except values that sit on the renamed member itself. I exclude those by checking that `v.ObjectPath` differs from `d.ModelPath`. The existing `v.Property.Name != "Name"` guard still stops other members' own names from being rewritten. This is looser than the holders rule, and a same-named value on an unrelated member might also get rewritten. I accept that risk for now. A test should build a named SQL with a result map and a select statement using it, rename the map, and check three things: preview reports exactly one change, ResultMap becomes the new name, and the statement's Name is unchanged.